The bank writer that builds the card image is cluttered. The 0xFF padding value is typed out as a bare literal in several places: the header fill, the block at 0xC4, the fill up to 1536 and the final fill to 0x80000. Array.Copy calls carry a redundant System prefix, and some byte writes hold casts that do nothing. This makes the layout code harder to read and easy to get out of step if the padding value ever changes. I want it tidied so the padding is stated once and the noise is gone. The bytes written must not change at all.

The writer fills unused regions of the image with 0xFF at four points. It fills 144 bytes at the start, 60 bytes at offset 0x000000C4, pads up to 1536 before the device configs at 0x00000600, and pads from highest + 1 up to 0x80000 before the optional scramble step. Each of these passes the literal 0xFF to SampleEncoder.Fill or SampleEncoder.FillTo. The meaning is "erased flash", but the code never says so, and four copies of the same magic number can drift apart. I will give the value one named constant in the class and pass that at all four sites. The other fills that use 0, such as the unused part slots, are a different thing: zeroed entries, not erased space. They stay as they are.

The rest is noise I want to remove while I am here. The file already uses Math.Abs and Dictionary without qualifying them, so the System namespace is probably imported already. That makes System.Array.Copy just Array.Copy. The key-building lines keep the same offsets and lengths (12, 16 and 24) and only lose the prefix. The same kind of tidying is happening in the USB transfer code, the WAV reader and the form code, so this file should match them.

The casts need a closer look, because bit operations are where a "harmless" cleanup can change output. In the visible-config write, the outer (byte) cast on (0x80 | GetLimit()) keeps only the low eight bits. Dropping the inner (byte) does not change those bits: truncating before or after OR-ing with 0x80 gives the same low byte. The same argument covers 128 | LimitToBits(..., 7). The (int) cast on pitch.GetShape() inside the packed pitch byte only compiles without the cast if GetShape already returns an integral type, so I need to confirm that before dropping it. If it returned an enum, the OR would not compile and I would keep the cast. Shifts and ORs with entry.GetRange(), negative and octaves stay exactly as they are.

I am not touching the 0x00 placeholder bytes in the key, the PackInto call, the loop handling or the scramble path. None of them involve the padding value or redundant syntax, and changing them would widen the risk for no gain. I also leave the comment "Header fields default to 0xFF" as it is, since it still states the value correctly.

Since the aim is byte-identical output, the test that matters is a golden comparison. Write a bank with a known set of layers, configs and pitch entries, some with visible configs and set pitch flags and some without, and check that the resulting image matches the output from before the change, byte for byte. It is worth including a config limit and a pitch amount near the top of their ranges, so the high-bit OR paths are exercised. The test should also check the four padded regions directly for 0xFF, so a future change to the constant is caught.